The international payment review screen should rely on the shared close command that now lives in the common Shared area, so that "Edit details" just closes the review and returns to the form as it was left. It should also stop pulling in namespaces from other payment flows that it no longer needs.

Right now the constructor sets EditPaymentDetailsCommand to a Shared.CommandClose. This sits inside the namespace LorvoVio.ViewModel.ViewModels.TransactionInternationalPayment.Review, so C# resolves the short name Shared by searching outward through the enclosing namespaces. A nearer Shared, for example one under ViewModels, probably wins over LorvoVio.ViewModel.Shared. That means it resolves to the wrong type or becomes ambiguous now that CommandClose is defined in LorvoVio.ViewModel.Shared. Qualifying it as ViewModel.Shared.CommandClose pins the reference to the intended class. I prefer that to a using directive, which could clash with other CommandClose types. The behaviour stays the same: it closes this view model through navigationService and passes its MvxViewModel.

The usings for Customisation.Components.Configurations.Review and TransactionPayment.Form are probably leftovers from the domestic payment flow. I'll drop them and check that the file still builds without them. Any other screens that use Shared.CommandClose need the same check. A test should confirm that executing EditPaymentDetailsCommand calls Close on the navigation service with the review view model.